The two ID builders in this class, for user IDs and session IDs, are hard to read and review. Their locals are single letters, and some names say the opposite of what they hold: a "numeric" length and a "num" character set both refer to letters. Anyone checking how an ID is put together has to trace each letter back to where it is set. I want the code to read plainly, with names that match what each piece holds. Every generated ID must keep exactly the same format and composition as it has now.

CreateUserID builds its ID from seven pieces. There are two slices of the string "acegikmoqsuwybdfhjlnprtvxz", each with a random length from 2 to 4 and a random start from 1 to 17. There are the unpadded hour, minute and second of the current time. There is a random number from 1 to 99 and another from 500 to 599. These are joined as hour, minute, first slice, small number, second, large number, second slice. CreateSessionID joins the small number, the hour and the large number. The logic works. The trouble is purely in naming. The pieces are called a, b, c, d, e, g, h and i, with no f. The letter source is called charsNum. The slice lengths are lengthRandomAlpha and lengthRandomNumeric, and the starts are numspot and alphaspot, even though both slices take letters from the same string. In CreateSessionID, a is the result and d is the large number, while the user ID calls it e. The same idea has different letters in the two methods.

I intend to rename everything by role: hours, minutes and seconds for the clock parts, small and large for the two numbers, first and second for the two letter slices, and a plain name for the letter string. Using the same names in both methods lets a reader see that the session ID is a cut-down version of the user ID. The temporary that only holds the concatenation goes away, and each method returns the joined expression directly. CreateSessionID also declares four strings but needs only three once its result is returned directly.

I am deliberately not restructuring the code. I could fold the two slice computations into a helper or pad the clock parts, but either would change the output or the call pattern for anyone who depends on it. The existing comments describe the bounds and give worked examples, so I keep them and only update the names they mention. The stray indentation stays as it is, to keep the change focused on names.

The part most easily broken by accident is the order of the Random.Range calls and the concatenation order. I keep the calls in the same sequence, so a seeded generator produces identical IDs, and the joins stay in the same order. The slice bounds still hold: a start of at most 17 plus a length of at most 4 ends by index 21, inside the 26 letters. Callers of both methods keep the same signatures, so nothing outside needs to change.

A test should seed Unity's random generator and check that both methods return the same strings before and after the rename. It should also check the worked examples in the comments: 14:05:09 with "ik", 42, 517 and "yb" gives "145ik429517yb", and 42, 14 and 517 give "4214517".